When a player picks friends to add from a linked social network, they are treated as members of the party rather than as friends. The selection table checks them against the party, the count used for the limit comes from the party list, and the chosen players are added as party members. The game now has a separate friends list of its own, and that is where imported friends belong. Adding friends from a social network should count against, display, and add to the friends list, and should leave the party untouched.

Right now the add-friends-from-social sub panel uses `Comms.PartyType.party` in three places. The first is in the update path. It calls `GetThisParty(Comms.PartyType.party, out partyexists)` on the user's `Partylists`, and when that list exists it reads `GetPlayerCount()` into `checkedplayers`, which is then compared with `peoplelimit`. The second is where it calls `user.AddFriend(temp, Spring.Comms.PartyType.party, true)` with the selected players. The third is when it builds the table. There it passes `Comms.PartyType.party` to `AddFriendsDisplayContainer.SetTableProperties`, probably so the table knows which list to compare rows against. The whole screen is therefore tied to the party, even though what it adds is friends.

The new friends list page sets up its table with `PartyType.Friends`, so friends have their own list type. Anything added here as `party` would not appear on that page. It would also fill the party instead. The fix is to use `PartyType.Friends` in all three places. I don't want to change only the `AddFriend` call. If I did, the limit would still be counted from the party, and the table would still mark rows against the party, while the players went somewhere else. A user could then go over the friends limit, or see the wrong rows marked as already added. The lookup, the count and the table must all name the same list.

There are edge cases. A user with no friends list yet gets `partyexists` false, so `checkedplayers` stays 0 and the limit check starts from zero. That is the right result for an empty list, but I should confirm that `AddFriend` with `Friends` creates the list if it is missing. The loop that removes entries from `returnedfriends` runs backwards, and it does not depend on the list type. I should also look at other callers that pass `PartyType.party` for friend work, and at how `AddFriendsDisplayContainer` uses the type it receives.

While I'm in the file, I'll remove the `using` lines this panel doesn't need: the ListDisplay, LongList, Cell.Relationship, Cell.Dragger, Util, TableControl and the ScrollBar namespaces. A build will show whether any of them were still needed. A test should add players from a social list and then check three things: they are in the friends-type list, the party's player count has not changed, and the limit check counts the existing friends, not the party members.